The SAP row definition with the CardCode, contact, tax-date, DocNum, draft-key, reference, update-date, update-time and VAT columns no longer builds against the reworked table base API. Other SAP row classes are already being brought in line with the new column and table conventions under the Link namespace. This class still uses the old argument and tuple names, so the project cannot compile. It should build against the current base contract, and its setters and key handling should behave as before, so callers using the shared column interfaces see no difference.

Today this row class overrides GetColumnValues with a return type of a dictionary from string to a tuple named (Column ColumnDefinition, object Value). Every interface setter (SetContact, SetCustomer, SetDate, SetDocNum, SetDraftKey, SetReference, SetUpdateDate, SetUpdateTime, SetVat) forwards to UpdateColumn with the named argument fromApplication: false. The key-setting method does the same for _docEntry inside its try block. The value-loading path already calls UpdateColumnFromValues with a flag called valuesAreDbValues, so the class mixes two vocabularies for the same idea.

The base class is being reworked alongside the namespace cleanup visible in the sibling row classes, where ValueColumn and Table.ModificationPermission now resolve under QUALARO.DBMS.Link. The overridable GetColumnValues there now probably names its tuple elements (column, value), and UpdateColumn's flag is probably now called valueIsDbValue. C# rejects an override whose tuple element names differ from the member it overrides. It also rejects a named argument that no longer matches a parameter. So this file breaks in two distinct ways, and both must be fixed for the project to build.

For the override I only need the signature to carry the new element names. The dictionary built inside the method can keep its (ColumnDefinition, Value) names. Tuple names are not part of the type, so assigning it to the differently named return type is allowed. That means AddColumnToDictionary and whatever reads the result are unaffected. I would rather keep the change small than rename locals that do not have to move. Adjusting the body later is harmless if the project wants consistent naming.

For UpdateColumn, the flag's semantics matter more than its spelling. The setters receive values from application code, such as an int contact, a DateTime date or a decimal VAT. So the flag must say the value is not a database value, and valueIsDbValue: false reads correctly. The old name, fromApplication: false, read as if these values were not coming from the application, which contradicts what the setters do. I should still confirm in the base class that false on the new parameter selects the application-side conversion path, because a silent inversion here would corrupt stored values without any compile error. I could drop the named argument and pass a positional false instead. That would hide exactly this kind of mistake, so I keep the name. The _docEntry update when applying keys follows the same rule: the key comes from the caller, not from a reader.

There are some edge cases. SetDocNum takes a string and writes to _docNum, while the OPRQ sibling types DocNum as int. I am not touching that here, but the conversion inside UpdateColumn with valueIsDbValue false still has to accept it, so it needs a look. The key method's catch block and the "Invalid set of keys" failure stay as they are. Any other row classes overriding GetColumnValues or passing fromApplication will need the same treatment, and a project-wide search should find them.

Building the project is the first test. Beyond that, a test should call each Set method and check that the backing column holds the same value the matching getter returns. It should confirm that applying a single key sets DocEntry and that a wrong key count still fails. It should also check that GetColumnValues returns an entry for each added column with the expected values.